The identifiers for SCA type codes are hard to read and in places misleading. Several carry an IDL_SCA prefix, and some names describe the wrong thing: the user complex type, the abstract base type and the concrete implementation type are told apart only by trailing underscores, and a run of "sequence" names stands for kinds that are not sequences. Anyone reading or writing the value-checking logic in the SCA namespace has to guess what each kind means. Each type-code kind should have a clear name that says what it denotes. Value checking must behave exactly as it does today.

The constructor validates a data value against its type code. It does this by casting `tc` to `SCATypeCodeID` and switching on it. The primitive kinds check the CLR type with `IsInstanceOfType` and call `badValue` on a mismatch. The any, value-base and exception kinds, the five sequence-named kinds, and the two double- and triple-underscore kinds all go through `checkName()`. `IDL_SCATypeCode` and `IDL_SCAResult` pass with no check. The single-underscore `IDL_SCATypeCode_` gets the special stub/proxy name handling, and it is also the only kind allowed to have null data. Otherwise a `SCASystemException` with code 2000000210 is raised.

The trouble is the names themselves. `IDL_SCATypeCode`, `IDL_SCATypeCode_`, `IDL_SCATypeCode__` and `IDL_SCATypeCode___` differ only by underscores. The comments beside them ("user complex type", "user abstract base type and concrete impl type") are the only clue to what they are. Likewise, `IDL_SCASequenceAnyVector` and its neighbours actually stand for vector, map, sequence, enum and struct. I am renaming the enum members to a TCID_ prefix with names that match their meaning: Interface, Component and Service for the underscore family; TypeDef where ValueBase was; Array where the char vector was. The enum itself changes elsewhere, so this file has to follow, or it will not compile.

I am choosing a straight rename over keeping the old names as aliases. If the old members stayed alongside the new ones with the same numeric values, a reader could mix both spellings. Worse, a switch that names both spellings of one value would fail to compile as a duplicate case. One name per value is clearer. The behaviour here is only preserved if each renamed member keeps the numeric value of the member it replaces. I can't confirm that from this file, so the enum definition still needs a look to make sure every value carries over and that no two new names collide.

The case groupings stay exactly as they are. Each new label sits where its old counterpart was, so every kind keeps the same check. The primitive kinds keep their `IsInstanceOfType` tests. Any, TypeDef and Exception still go through `checkName()`, as do Vector, Map, Sequence, Enum, Struct, Component and Service. TypeCode and Result remain unchecked. Array keeps its "is the data an array" test. Interface keeps the stub/proxy handling and stays the only kind where null data is allowed. Some comments will read oddly after the rename. The one under Array still talks about a char vector, and the null-data comment says "type-code type" although the exempt kind is now called Interface. I should reword those so they describe the kind by its new name.

Beyond this file, every other reference to the old names across the project has to be updated. That includes serialization code and anything that builds type codes, and probably tests too. A search for the IDL_SCA prefix should turn up anything left behind. Any external callers that pass these enum values by name will also need the new names. The integer values they pass are unaffected, as long as the values are preserved.

A test should pin the behaviour down by numeric code as well as by name. For each primitive kind, it should check that a matching CLR value is accepted and a mismatched one triggers `badValue`. It should check that null data is rejected with code 2000000210 for every kind except Interface, and accepted for Interface. It should check that an array of any element type passes the Array kind, and that a non-array does not. It should also check that TypeCode and Result accept arbitrary data. Asserting the integer value of each renamed member against the old value would catch accidental renumbering.